Capturing this form to a bitmap gives unusable images under Mono. Only the form's own background comes out, and none of its child controls are drawn. Callers that save or send snapshots of the form need a picture of what the user actually sees: the client area with every child control, showing current values. The same call should keep working for them, and should behave the same way on every runtime.

Right now the form inherits Control.DrawToBitmap unchanged. Under Mono that call paints only the form's background and skips the children, so any snapshot comes out blank. The rendering is missing in the runtime itself, so nothing I change in our own painting code would fix it. My plan is to hide the inherited method with a `new` method of the same signature, so existing callers that hold a reference to this form type get the new behaviour without edits. The method copies the pixels straight from the screen instead. Before copying I invalidate the form and its children, then call Update recursively on every control, so the screen shows the latest values and not stale ones.

This approach has limits. The form must be shown and not covered by other windows, and I document that. I fill the target rectangle with BackColor first, because the copied size is clamped to the smaller of ClientSize and targetBounds, which can leave part of the target uncovered. Calls made through a Control reference still reach the base method, and I should probably check how the callers hold the form. A test should confirm that a child control's pixels appear in the bitmap and that any remainder of the target is BackColor.